The enum member names used for text-log settings in the options dialog are long, and some don't match what the radio buttons mean. "ClearPeriodically" backs the Archive option, and "KeepNoHistory" backs Delete. That makes the settings code hard to read, and it is easy to wire the wrong option to the wrong value. I want the separator and maintenance-mode values renamed to short names that match the UI choices: comma/tab and archive/delete/none. The dialog should keep loading and saving exactly the same user choices as it does today.

The options dialog reads two text-log settings on load and writes them back on save. For the separator, it sets optCsv and optTsv from whether Settings.Default.TextLogSeparator equals ValueSeparator.CommaSeparatedValues or TabSeparatedValues. On save it picks TabSeparatedValues when optTsv is checked and CommaSeparatedValues otherwise. For archiving, it switches on TextLogArchiveType: ClearPeriodically maps to optArhiveTextLog, KeepNoHistory to optDeleteTextLog, and NeverPerformMaintenance to optNeverArhiveTextLog. Saving checks those radios in the reverse order and assigns the matching value. The names are the problem. "ClearPeriodically" says nothing about archiving, and a reader has to memorize the mapping.

The enum members are being renamed to Comma, Tab, Archive, Delete and None, and every use here is updated. I'm keeping the mapping exactly as it is: Archive stays tied to the archive radio, Delete to delete, None to never. The save-side if/else order also stays the same, because the comment says the never check governs the other two. A rename is better than leaving aliases in place. The enum has few members, and aliases would keep the confusing names alive. The declarations of ValueSeparator and FileMaintenanceMode change elsewhere, along with probably the text logger and maintenance code that consume them.

The main risk is persisted settings. If the settings provider serializes these enums by name, existing user configs holding "ClearPeriodically" or "CommaSeparatedValues" might fail to parse after the rename. I still need to check how they are stored, and keep the underlying integer values unchanged. The cboTextLogArchiveUnits cast to FileMaintenanceUnits is unaffected. A test should round-trip each radio choice through save and load and confirm the same radio comes back checked. It should also load a settings file written with the previous values to confirm they still resolve.